The plan validator in the Auth domain no longer compiles against the shared validation result: its `AddError` calls still pass the property name under the old Portuguese argument name. It needs to build again, and its errors must stay tied to the same properties.

The plan validator reports three errors: "validation.planoAuth.faixas.utilizado" when a plan already in use has its ranges changed, "validation.planoAuth.desativacao.emUso" when a plan still in use is deactivated, and "validation.obrigatorio" when there are no ranges. Each passes the target property with the named argument `propriedade:`, using `nameof(PlanoAuth.Faixas)` or `nameof(PlanoAuth.DataDesativacao)`. The shared `AddError` parameter is probably now called `property`, part of a wider move to English names. That leaves these named arguments pointing at a parameter that no longer exists, so the file fails to build.

The smallest fix is to rename the argument at these three call sites and leave message keys and property names alone. Passing the value by position would also compile, but it could quietly bind to another optional parameter, so I keep the name. Other validators probably still use `propriedade:` and need the same rename. A test should check that each of these errors is still recorded against `Faixas` or `DataDesativacao`.